The claw game's job tests press buttons by calling the handler methods directly (dismiss, on_left_press, on_confirm_click and similar). This skips the prefab's button wiring, so a broken or missing button goes unnoticed. Tests should tap the real buttons by name, the way a player does.

Right now the tests in the GameTest subclasses reach into each screen or popup and call its click handler, then run some frames. That proves the handler works. It does not prove that a button in the built prefab is wired to that handler. Now that the prefabs get their NGUI buttons wired, a test can send UICamera.Tap to the button's object instead. Looking the object up by hand in every test is noisy, so I'll put a helper in the GameTest base. It takes the UI component and a button name and first tries transform.Find. That lets a path like "m_display_sell/Button" work. If Find fails, it falls back to any descendant with that exact name, inactive ones included. That way a button nested deep in the hierarchy can still be named by its own name.

If nothing matches, the helper asserts with a message naming the missing button and the UI object, so a missing wire fails clearly rather than with a null reference. After the tap it runs a given number of frames, default 30. Callers can pass 0 for instant toggles or 60 for slower popups. The callers change too. The level-up popup is now closed by tapping m_display_level and then m_button_dismiss. The claw screen uses ButtonLeft and ButtonRight, and the sell popup uses ButtonConfirm. The settings test taps its toggles and the privacy link. Each test should check the effect of the tap: which popup is active, which claw is selected, and which URL was opened.